When a user types a number with ordinary separators, such as '0123 456' or '(012)345', and leaves the field, the whole entry is wiped. Those separators should be stripped so the digits are kept. Only entries with other non-digit characters should still be cleared.

Today OnLostFocus calls base.OnLostFocus(e) and then val.FunUnsetFormat(this). It then trims the text and checks it with IsDigitsOnly. If any non-digit is left, the box is set to empty. So an internal space, a parenthesis or a hyphen throws away everything the user typed. That is needlessly harsh, because those characters are just the usual ways people write phone-style numbers. I'll remove whitespace, '(', ')' and '-' with a regex. Then I run the existing IsDigitsOnly check on what's left. If it fails, the box still clears as before. If it passes, the text is replaced with the digits-only string.

Using \s also covers leading and trailing whitespace, so the separate Trim is no longer needed. I only assign Text when the stripped string actually differs from it, which avoids setting it to the same value. I'm assuming IsDigitsOnly still accepts an empty string, so an empty box stays empty; a box holding only separators would then become empty too. Tests should check '0123 456' → '0123456', '(012)345' → '012345', '12-34' → '1234', an entry with a letter → empty, and empty → empty.